The upgrade screen script is hard to read because its local variables have throwaway names: t and yy for the icon layout, vecc, widthh and heightt for the "equip" button sizing that repeats across several weapon sections, and buttonTutt for a button label. There is also a redundant int cast on a value that is already an int. Anyone who edits the layout or button code has to work out what each name means first. The names should say what they hold, and the redundant cast should go. On-screen behaviour must stay exactly the same: same icon positions, same button sizes and same labels.

Several methods in UpgradeItems1 build their layout from locals whose names say nothing. In the icon setup, t is fontHeight times 3 and yy is minus fontHeight times 7. These two values feed every pixelInset Rect for guiIcon1 through guiIcon6 and for guiSelected. In the weapon sections, the code measures MyString.STRING82 with GUI.skin.button.CalcSize and stores the result in vecc. It then derives widthh as 1.2 times the x size and heightt as twice the y size, and draws a button that sets isPopUp and switches popUpMode to PopUpMode.Switch. This block appears at least three times: two branches guarded by rocketLevel and one guarded by flameLevel. The flame section also keeps its buy or upgrade label in buttonTutt. That label starts as STRING41 and becomes STRING48 once flameLevel is above zero. In the popup sizing code, width is set from (int) scaleSize, but scaleSize is already an int.

Nothing is functionally wrong here. The problem is readability, and this work is part of a wider tidy-up. PausePage, UpgradeItems and EndPage are getting the same treatment: clearer names, fewer throwaway temporaries, and default(string) replaced by null. I want the names in this file to match that direction.

For names, iconSize and iconY describe what t and yy actually are. For the repeated block I'll use equipSize, equipWidth and equipHeight. I'm assuming STRING82 is the equip label, since pressing the button opens the Switch popup. The doubled letters in widthh and heightt were probably there only to avoid clashing with the later width and height in the same method, which size the STRING41 or STRING48 button. The equip prefix keeps the two sets apart without that trick. buttonTutt becomes buttonText. I'll leave vec, width and height in the lower button check as they are, because they already read well enough.

I considered pulling the repeated equip-button code into a helper, since the code clearly suggests it. But each copy sits under different guards. The branches check weapon1 and weapon2 against different values, and rocketLevel or flameLevel. Each also goes on to set state that may differ per section, probably which weapon is being switched. Extracting it safely means confirming what each copy does after the popup flag, and that is more than a rename should take on. Renaming in place keeps this change mechanical and easy to check. Removing the (int) cast on scaleSize is a no-op because the value is already int. The float-to-int casts on CalcSize results must stay, because those really do truncate.

The main risks are missing a use of a renamed name or introducing a shadowing conflict. Each renamed local lives inside its own block. equipSize and its partners are scoped to the else-if body, so declaring them in several methods is fine. I need to check that no method already declares an iconSize, iconY or buttonText that would clash. I also need every former reference updated, including the Rect arguments for y plus height plus 30 and the label passed into both the CalcSize call and the GUI.Button call. The compiler will catch any reference I miss.

To test this, I'd open the upgrade screen at a few resolutions. The six icons and the selection highlight should land in the same place at the same size. The equip button should appear next to the rocket and flame entries only when those weapons are owned and not already equipped. The flame button should read STRING41 before purchase and STRING48 afterwards. The purchase popup should keep its width at a third of the screen and still grow taller when money is short.